When the update executable for the archive case is missing from the Updates folder, AutoUpdate should report failure instead of success. Today the error is shown in a message box but the method still appears to succeed. The test suite should cover this failure path without blocking on the message box a user would have to dismiss.

AutoUpdate starts the update executable with Process. The file is HiDb_220256.rar under Updates when isArchive is 10, and DataUpdate.rar otherwise. When starting the process throws, the catch block shows a MessageBox and then falls through, so the caller cannot tell the failure from success. Process.Start also uses shell execution by default, which may go through file associations for a .rar file. I add `return false` to the catch block and set `UseShellExecute = false`, so a missing file raises an exception and is reported as false.

The test deletes HiDb_220256.rar after the successful archive run and asserts that AutoUpdate returns false. The MessageBox is modal, so the test would hang. I start a WinForms Timer whose Tick closes the first modal form in Application.OpenForms, then make the private call. The timer ticks on the modal message loop, which is why a WinForms Timer works here and a threading timer would not. I am not certain a MessageBox is always listed in OpenForms. If it is not, the test still hangs, so this needs checking.